The time manager class has several small methods that carry throwaway temporaries and a misleading local name, which makes them harder to read than they should be. In GetDifferenceTime, the value that holds the current device time is called as if it were server time. That confuses anyone trying to follow how the server-corrected clock is built. I want these methods tidied so they read clearly, with results and behaviour exactly as they are now.

GetDifferenceTime takes the result of TimeIntervalSince1970() and stores it in localServerTime. That value is the device's current clock, not anything from the server. It is then used to advance the stored base, which is _serverTime when _serverTimeIsValid and otherwise _deviceTime, by the time elapsed since _deviceTime. The name suggests server time and hides that this is the device's elapsed-time correction. Renaming it to deviceCurTime fixes the confusion. The separate delta variable does nothing, so I return the subtraction directly. In the two parse routines, ParseAndSaveServerTime and the seasons handler that increments timeTries, the bool from int.TryParse is stored only so the next line can test it. I fold the call into the if condition. UnixTimeStamp likewise keeps retval only to return it.

Every one of these edits only inlines or renames. The arithmetic stays the same, and int.TryParse still writes serverTimeResult before the branch runs. The retry logic and the timeTries < 5 check stay as they are. Convert.ToInt32 rounding and any overflow behaviour are unchanged. Nothing outside these methods should need to change, though I'll check that no other code in the class reads a local I'm removing. A test should fix GetDifferenceTime's output for a known base time, with the server time both valid and invalid. It should also check that invalid time strings still take the failure path.